The settings code no longer builds against the current engine and platform libraries. The platform enum no longer has the Windows member this file compares against, and the bare `Path.Combine` calls no longer resolve cleanly. The goal is for the settings code to compile again with no change in behaviour. On the Windows desktop build, the sprite mip-map bias shader define must still be forced on. The option-override and resolution/mipmap flag files must still be looked up in the same save folder. Related files that fail the same way should build too.

In two places, the settings code adds the `USE_MIP_MAP_BIAS` shader define through `ColladaFactory.AddShaderDefine`. It does so when `PlatformInfo.CurrentPlatform` equals `PlatformInfo.PlatformType.WindowsXna`, or when `EnableSpriteMipMapBias` or `ForceEnableSpriteMipMapBias` is set. The second place also has a branch where `spriteMipMapBias` becomes -1.0f. Several other members build a path with `Path.Combine(TalrolinStream.SavePath, ...)`: `GameOptionOverrideSettings`, and the getters for the half-resolution, full-resolution, full-mipmap and test-mipmap-bias flag files, which check it with `File.Exists`. Against the current libraries, `WindowsXna` no longer exists on the enum, and `Path` is probably ambiguous because something in the imported namespaces now exposes a type with that name.

For the platform check I'll compare against `PlatformType.Win32`. That is the member that should stand for the Windows desktop target now. Before relying on it, I still need to confirm it really covers the same builds `WindowsXna` did. If it doesn't, Windows players silently lose the forced mip-map bias. Both conditions have to change the same way. Otherwise one branch adds the define and the other doesn't, and it's hard to notice.

For the paths I'll write `System.IO.Path.Combine` in full at each call site. The alternative is a `using Path = System.IO.Path;` alias at the top. That would be shorter, but it could shadow the other `Path` type for any code in the file that means that one. Spelling out the full name is local and clear. The other files that hit the same problem get the same treatment: the customer-care inventory snapshot, the deltaDNA event buffers, and the racing event debug backup. The `SavePath` argument and the file names stay exactly as they are, so the saved files keep their current locations. Those files also need their own fixes to build: renamed enum members and response values, and stale or ambiguous usings such as the `Credential`, `Calendar` and `Token` aliases. That work belongs with the same build fix, not with this file.

A test should pin down that on the Win32 platform the mip-map bias define is added with both flags off. On other platforms it should be added only when one of the flags is set. The flag-file properties should report true exactly when the named file exists under `TalrolinStream.SavePath`.